Several coroutines across the game scripts are named WaitAndPrint even though none of them prints anything. In the clay disc script it removes the disc after a delay. Other copies reload, reset the aim, hide an arrow, show a star, or poll server time. The shared misleading name makes the code hard to read and search. Each coroutine should be named for what it actually does.

In the disc script, WaitAndPrint waits for the given number of seconds. Then it either hands a level disc to f.Reduce or, for a guide disc, destroys it. So it is a delayed removal. It is started from two places: with 0.3 s when the disc is broken in baozha, and with 1.5 s on the first ground hit, guarded by luodi. The name is the only problem. The behaviour, the delays, and the single-schedule guard on ground hits all stay exactly as they are. I'm renaming it WaitAndRemove and updating the file header comment, which mentions the old name. That comment would otherwise point readers at a method that no longer exists.

I'm doing the same rename across the other scripts that copied this pattern, giving each a name for its own job rather than one generic replacement name. PluralTarget's version also removes its object, so WaitAndRemove fits there too. The others become WaitAndAward, WaitAndShow, WaitAndReload, WaitAndResetAim, WaitAndHideArrow, PollServerTime and WaitAndPlayMetal. These coroutines are all started by method reference, not by string name, so the compiler will catch any missed call site. That is worth confirming with a full build, and a search for StartCoroutine string arguments probably costs little. Since nothing behavioural changes, a test would only need to pin down that broken discs still disappear after 0.3 s and grounded ones after 1.5 s.